The JNI bridge only starts a JVM on Windows. On Linux it looks for jvm.dll, joins the class path with ";", and builds Windows-only paths and options. Starting the VM can also fail at random because the option array may move in memory before the VM reads it. Several kinds of call also break or return wrong values: long[], boolean[] and nested array arguments, static methods that return objects, boxed returns such as a List<int> element, and methods declared to return a Java interface. The same code should run on both platforms, and these calls should marshal correctly.

Right now LoadVM sets the current directory and always calls SetDllDirectory, then goes straight to JNI_CreateJavaVM. Option setup hard-codes a SysWOW64 library path and the sun.awt.windows add-opens. The class path is joined with ';', the temp folder and the relative config folders are built with backslashes, and the JVM search asks only for jvm.dll under a Windows-shaped layout. The registry config lookup and the WINDOWS-ROOT trust store are also used with no platform check. I want to guard each of these with JavaVM.IsWindows and use Path.PathSeparator and Path.Combine. On Linux the library is libjvm.so under lib/server, with the recursive search as the fallback. Because SetDllDirectory is no longer there to help, I load the library myself through JavaVM.Load. If that returns anything but JNI_OK, I log the error and throw a JNIException with GetJNIErrorMessage, so the caller does not get a late, unclear failure.

The random start-up failure comes from pinning. The options pointer is taken inside a fixed block that closes before JNI_CreateJavaVM runs, so the VM may read an array the GC has already moved. Also, &javaOptions[0] throws when the array is empty. I declare javaOptions outside the options loop, starting as an empty array, and pin it with fixed right around the create call. Pinning an empty array gives a null pointer, and in that case nOptions stays zero.

For arguments I want one static ParseParameters(JNIEnv, sig, ref keepAlive, param). It splits the parameter part of the signature, including array prefixes and L…; names. It throws if the count does not match. It converts primitives by descriptor. For references it takes IJavaObject, JNIObjRef, IntPtr, string, arrays and other values. Java.lang.Object and Throwable need to implement IJavaObject so both go down the same path. ProcessArrayType has three faults. It trims "[L" with TrimStart, which leaves the trailing ';' in front of FindClass. It has no boolean array case. It casts every primitive array other than byte[] to int[], which throws for long[], double[] and the rest. The fix is to take the class name by substring, treat "[[" as an object array whose elements are built recursively, skip null elements, and pack each primitive array by its real .NET type. The string array converter elsewhere has the same FindClass descriptor mistake, so it gets the same fix.

CallStaticObjectMethod passes the class reference as an object to CallObjectMethod. That is the wrong JNI entry point, so it should call CallStaticObjectMethod. When T is a value type but the signature ends in ';', as with an Integer from JniList<int>, the typed primitive call must not run. I send it through the object path and let GetObject convert it. I expect GetObject to unbox it, but I still need to check that.

For interface return types outside System, GetObject should look in the known wrapper assemblies for a type whose CustomJniImplementation attribute names that interface. It closes that type over the interface's type arguments, or over java.lang.Object when the interface is not generic. If no such type fits, it falls back to the typed wrapper and throws InvalidCastException when that wrapper does not implement the interface. GetSignature has to resolve methods on generic types back to the open definition, because Java erases E to java/lang/Object. The JniList members being added depend on that.

Tests should cover these cases. Creating a VM with no options. The classpath separator on each OS. long[], boolean[], String[] and int[][] arguments reaching Java intact. A static method that returns a String. An int read from a List<Integer>. A java.util.List return wrapped as JniList. The signature of JniList<SomeType>.get using java/lang/Object. A wrong argument count raising a JNIException.